Notification names are defined in several places: MsgDef, Notify, UINotes, NotificationName and perhaps others. Mediators and views each use whichever one they happened to pick up. This makes it hard to tell which constants a notification's senders and listeners share. It also invites drift, where one source names a notification that another source lacks, so a send never reaches its listener. The goal is for every mediator, view and item to refer to one shared set of notification names, with no change to what each screen listens for or does.

Today NewActivityMediator registers interest in OPEN_NEWACTIVITY, CLOSE_NEWACTIVITY, UPDATA_NEWACTIVITY and UPDATA_ACTIVITY through MsgDef, and its HandleNotification switch matches on the same MsgDef members. Other classes reach for Notify, UINotes or NotificationName instead. The constants behave like plain strings, so a mediator only hears a notification if the sender passes the same string value the listener registered. With several sources, nothing enforces that the same name maps to the same value everywhere.

I'm moving this mediator onto the one consolidated definition class, NotifyDef, the same one the other mediators are switching to. I'm not going to alias MsgDef to it, and I'm not keeping both around. Aliases would leave several names in use and keep the confusion going. A plain rename in both the interest list and the case labels keeps this mediator's behaviour the same: same four notifications, same handlers, same tab handling from notification.Body. The case labels need compile-time constants, so NotifyDef's members have to be const strings. The switch also needs their values to stay distinct.

Every sender of these four notifications elsewhere in the project also has to use NotifyDef. Its string values need to match what the old sources used, or still-unmigrated senders would quietly stop reaching this mediator. That still needs a check across the project. A useful test sends each of the four notifications through the facade and asserts the view opens, closes or updates as before.